When the equipment system is open on one piece's details, leaving for another view and coming back does not return to that piece's details. It should reopen on the same item's details, with no evolve window showing. That way players land back where they were.

Right now, when HomepageEquipListController opens equipment info, it records the view parameter as {1, -1} when there is no equipment and {3, sid} when there is. The comment next to it describes the same scheme. On return, the view is rebuilt from that saved parameter pair. The first value 3 probably maps to a different tag than the equip-info one, likely the evolve tag, so coming back lands on the wrong layer or opens the evolve window. The pair should always start with EquipTagEnum.equipInfo (1), with the sid telling the two cases apart: -1 for the list, the item's sid for its details. That matches how ChangeViewToHomepageEquipSystemWithParam is called with equipInfo and a sid.

I'm keeping the numeric literal 1 and fixing the comment so it names the enum. I'd like to check that 1 really is equipInfo's value. A test should open the system on one piece's details and switch to the treasure system. After ChangeViewToPrevView, it should assert that the layer is equipInfo, that the name label shows that piece, and that no EquipEvolveWindow is shown.